Two processes can both read the same invoice row (by EmpresaId, FEFechaAlta, FECabId), both see it as not in use, and both set the FEFacturaEnUso flag. The "in use" marking should be exclusive, so only one session can claim an invoice at a time. That prevents duplicate or conflicting processing of the same electronic invoice.

Right now cursor P009Y2 does a plain SELECT of FECabId, FEFechaAlta, EmpresaId and FEFacturaEnUso from FEFactura for a single key. Then P009Y3 updates FEFacturaEnUso on that same key. Under the default isolation level the SELECT takes only a shared lock, which is released right away. So two concurrent callers can both read the old flag value before either one updates it. That is a classic read-then-write race on the "in use" marker.

I want to add a WITH (UPDLOCK) hint to the SELECT. SQL Server then holds an update lock on the row until the transaction ends. A second reader asking for the same lock waits until the first commits, and then it sees the updated flag. I prefer this over folding the check into the UPDATE's WHERE clause, because it keeps both cursor definitions and the procedure logic unchanged apart from the hint. It also matches how the existing SELECT-then-UPDATE flow is built. The hint only helps if the select and the update run in the same transaction, and that probably needs a look in the calling code. The hint is SQL Server syntax, which fits the bracketed identifiers and SqlDbType parameters.

A test should open two sessions on the same invoice key. It should check that the second one blocks until the first commits, and then sees FEFacturaEnUso already set.